Parenthesis mirroring in mixed-direction text picks the wrong glyph when the characters on either side differ in direction. The neighbour that comes before the bracket is treated as the one after it, and the reverse. Brackets should be mirrored based on their real preceding and following strong characters, so that mixed Arabic/English strings display correctly.

The code that decides whether a parenthesis at index i gets mirrored scans backward from i - 1 and forward from i + 1 for the nearest strong character. It stores 2 for RTL (IsRtl, or the 0x0621–0x064A Arabic range) and 1 for LTR. The backward scan writes to `after` and the forward scan writes to `before`, so the labels are swapped. When both neighbours are LTR, or both are RTL, the swap makes no difference. It does matter in mixed cases. Any later check that treats `before` and `after` asymmetrically reads the wrong side, which the `after == 1 && before == 1` check shown here does not do.

The fix is to leave the scans alone and change only which variable each one assigns: the backward loop sets `before` and the forward loop sets `after`. I would rather not swap the names in the later conditions, because that keeps names that still mean the opposite of what they say. A test should cover a parenthesis with an LTR neighbour on one side and an RTL neighbour on the other, in both orders, and should also check that the all-LTR case still returns c unchanged.